Moving platforms only work when target1 is the lower point and target2 the higher one. They also stay still until their height reaches or passes one of the targets. If a platform's route is horizontal or diagonal, or target2 sits somewhere other than straight above, it never turns around properly. It should start moving toward target2 from wherever it is placed, travel to each target, and turn back only once it actually reaches that target.

Right now `Start` is empty, so both `atTarget1` and `atTarget2` begin false and `Update` moves nothing at first. The flags only get set when the platform's y is at or below target1's y, or at or above target2's y. Direction is therefore decided purely by height. A level route has equal y values, so the two checks conflict. Any layout where target1 is not below target2 also misbehaves. Meanwhile the movement itself uses `Mathf.MoveTowards` on both x and y, so the motion is two-dimensional even though the flip test is one-dimensional.

I'll set `atTarget1` to true in `Start` so the platform heads for target2 immediately. I'll replace the y-threshold tests with checks that x and y both equal the target's x and y. Exact float equality is normally fragile, but here `MoveTowards` returns the target value exactly once it is within one step. Both axes are clamped independently, so the platform does land exactly on the target. Comparing the full `Vector3` would be wrong, because z is carried over unchanged and may differ from the target's z. One thing I still need to check is a target that moves while the platform is travelling; equality then simply waits until the platform catches up.

A test should move target2 to a point that is not straight above, such as (40, 2). It should then check that the platform reaches it and starts heading back, by seeing a position slightly short of it on both axes.